Some of the boat and assault code is hard to read because local variables and parameters have throwaway names. In the rubber boat's rescue coroutines the parameter is just `target`, right next to a field called `civ_target`, so it is easy to mix them up. The surfacing code uses `temp` for a position, and the assault component reuses `a` and `fade` for lifted pirate transforms. I want these renamed so they say what they hold. This is readability only: the game must behave exactly as it does now.

In the rubber boat, after unparenting, the code copies `_transform.position` into `temp`, zeroes `y` and writes it back. `RescueCivilian(cscr_CivilianUnit target)` passes `target` to `AssaultLargeShip` and later sets `target.DelayForMovement = 3f`. Before the `AssaultLargeShip` call it reads `civ_target._transform` and `civ_target.trf_animationHandle`. Having both `target` and `civ_target` in one method is the main hazard. `Rescue(cscr_Wreck target)` uses the same vague name. I will rename them to `pos`, `civilian` and `wreck`. In the assault component, `fade` holds a lifted pirate transform. The foreach variable `a` is also one, while `a` in the earlier block is an integer index. Both become `liftedPirate`.

The code hints at another fix: drop the `RescueCivilian` parameter and use `civ_target` throughout. I won't. The caller passes a component looked up two levels above the dockpoint, and I can't be sure that always matches `civ_target` at that moment, so merging them could change which civilian gets delayed. A pure rename keeps behaviour fixed. The method names stay the same, so any `StartCoroutine` calls by name still resolve. I still need to check the callers for named arguments such as `target:`, which would stop compiling after the rename. I also need to confirm that `liftedPirate` does not clash with another local in the same scope in the assault component, and that `pos` and `civilian` are free in their methods.

No logic changes, so there is nothing new to test. The checks are that the project compiles and that a quick play-through of surfacing, civilian rescue, wreck rescue and the pirate lift-and-fade sequence looks the same as before.